Several enum members in cEnum that mean the same tax category have their own numeric values. The federal ones (Federal_And_State_Filing_Status, TaxFed) should equal Fed, and TaxState and TaxStateBase should equal State. Then code comparing these values treats them as one category, and lookups keyed on the value line up.

Today Federal_And_State_Filing_Status holds 1161, TaxFed holds 1373, TaxState holds 1376 and TaxStateBase holds 1377. Each is a distinct number, even though the names describe the federal or state category. The enum already aliases related names, with FedBase = Fed and Taxable_wks_SS_e = FICA_C. So the pattern for synonyms is to point them at the canonical member. These four were missed. Any comparison against Fed or State, or any Select Case on the value, probably fails to match them.

I'll assign them to Fed and State instead of renumbering. Aliasing keeps one source of truth. The freed numbers 1161, 1373, 1376 and 1377 simply go unused. I still need to search for any place that persisted or compared the old raw numbers. That includes Select Case blocks that list both Fed and TaxFed as separate cases. Once the values are equal, a duplicate case becomes unreachable, and that may change behavior. A test should assert that TaxFed and Federal_And_State_Filing_Status equal Fed, and that TaxState and TaxStateBase equal State.